The entity prop provider exposes its converted-prop dictionary and status-indicator list as public properties, beyond the IEntityPropProvider contract. Any caller can read or change that state directly. It also skips a missing manifest or a null prefab without a word. The same kind of extra public state and bookkeeping sits in several sibling services. I want the provider reduced to what its interface promises: lookups by EntityPropID, the status-indicator list, and clearing. A missing manifest or prefab should fail visibly instead of producing a quietly empty provider, so that setup mistakes show up early.

Today EntityPropProvider keeps two public get-only collections, ConvertedProps and ConvertedStatusIndicators. It fills them when it gets a world. It loads the EntityPropManifest from Resources and returns early if that is null. It converts each entry of props and then breakProps, skipping null prefabs and any propID already present, so the first entry for an ID wins. It converts each status indicator and skips null prefabs there too. GetConvertedEntityProp falls back to Entity.Null, and ClearManagedEntities empties both collections and drops the world.

I'll make both collections private readonly fields and route every use through them. Callers then see only the interface methods. This matches what I'm doing in the summon, tween-cleaner, breakable-entity and hero-stat services, which are losing their inspection-only properties and counters. I'll also drop the null guards. A missing manifest will then throw when the provider reads manifest.props. A null prefab goes straight to ConvertGameObjectHierarchy, and what happens there still needs a look, because I'd rather a bad asset setup surface than leave GetConvertedEntityProp quietly returning Entity.Null. Some things stay as they are: the first-entry-wins rule for duplicate IDs, the Entity.Null fallback for unknown IDs, and the fact that GetConvertedStatusIndicators hands back the internal list itself rather than a copy.

Anything that reads ConvertedProps or ConvertedStatusIndicators directly, probably tests or tooling, has to move to GetConvertedEntityProp and GetConvertedStatusIndicators. I still need to search the project for those references. Tests should pin down four things. After a world is set, every manifest propID resolves to a non-null entity. An unknown ID gives Entity.Null. A propID that appears in both props and breakProps keeps the props conversion. ClearManagedEntities leaves lookups returning Entity.Null and the indicator list empty.